The device tests need to exercise mines and barracks inside a real level. Today they cannot reuse the smash tests' level setup or their attack-button mashing loop, because both helpers are private to SmashTests. The aim is to share that setup instead of copying it.

SmashTests.Open opens level 0. It sets the explosion damage curve on ManagerGame and, as its comment says, leaves characters with kinematic bodies and capsules standing on their pivot, matching the prefabs. SmashTests.Mash toggles the "Attack Building" button every step inside RunUntil, with a limit of 300, until the condition given to it holds. Both are private statics. The new level-based tests in DeviceTests, for a cop setting off a mine and for barrack waves, need the same starting state. Copying Open would leave two setups that could drift apart, and the blast tests depend on that explosion curve.

The smallest fix is to make both methods internal. They stay inside the test assembly and their behaviour does not change. I considered moving them into a shared base or a Level helper, but that touches more code than this needs. Mash is probably wanted for the barrack tests too. I still need to check that the new DeviceTests cases do not depend on state left over from other tests.